When the game is away and then resumes, the box countdown only deducts the away time modulo the max time, and does nothing when the gap exceeds the time left. A player who is away longer should see the countdown reduced by the full elapsed time, finishing it if enough time passed.

Right now CBoxTimeManager computes gapnow as now minus before, then takes gapnow modulo m_nMaxTime (the comment gives 3600 as the example) and only subtracts when that reduced gap is no larger than totalSec. So a 4000-second absence subtracts only 400, and any reduced gap larger than the remaining time is ignored entirely. Update then keeps counting down from the stale stored value. That means a long absence can leave the box further from done than a short one.

I'll subtract the whole gapnow instead, and guard only on totalSec being positive. totalSec can then go to zero or negative. The comment says Update finishes the countdown in that case, but I still want to confirm how it handles a non-positive total. Clamping to zero here would be an alternative, but I'll leave that to Update. A test should pin a gap of 4000 against a remaining 3600 landing at or below zero, a small gap subtracting exactly, and an already-finished total staying untouched.